The action item classes are awkwardly split across files. ActionItem and GroupActionItem share one file, while the ActionItems collection they depend on lives somewhere else, so the type each file holds is hard to find. Each should sit where its name suggests. ActionItems must keep behaving as before: a read-only collection that can still be appended to with Add, read by index, and built from an array of items.

This file currently holds ActionItem, a plain caption and name pair whose name defaults to "", and GroupActionItem, which wraps child items by calling new ActionItems(items). Neither class needs changes. The problem is only where they live. I move both classes, unchanged and with their comments and the PrilaNo.Diagnostics using, into a file of their own. This file then becomes the home of the ActionItems collection. ActionItems derives from ReadOnlyCollectionBase and implements IActionItems. It has a parameterless constructor, a constructor that calls AddRange on InnerList with an IActionItem array, an Add method, and a typed indexer that casts from InnerList. That requires System.Collections in place of the Diagnostics using. I wrap the class in a region named ActionItems.

GroupActionItem still constructs ActionItems from an array, so that constructor has to stay. Wherever ActionItems is defined now, that definition probably has to go, or the build fails with a duplicate type. I also need to check that it matches this one in every member callers use. I also need to confirm the project file picks up the new file. A test should check that GroupActionItem.Items returns the children in order through the indexer, that Add appends, and that Count reflects both paths.